The method that builds a single SignalValue from a signal description keeps its intermediate signal group result in a local named `tmp`. The name says nothing about what the variable holds, which makes the method harder to read. Give it a descriptive name without changing behavior.

The method wraps the single signal description in a description set and calls CreateSignalGroupValue with it and the sample rate. It throws NationalInstruments.VeriStand.UnexpectedErrorException if the result is null. Otherwise it builds a SignalValue from the group's XVector and the Y vector at index 0. The only problem is readability: the local holding the ISignalGroupValue is called `tmp`, which hides that it is a full signal group and that only its first Y vector is taken.

I rename the local to `signalGroupValue`, after its type, and update its three uses: the null check, the XVector access and the GetYVectorByIndex(0) call. Nothing else changes. The null check, the exception type and index 0 stay the same. The variable is local, so no other code is affected. No new test is needed. Existing tests that build a SignalValue from a description should still pass, and so should the null case that throws.